In a friend's house, tapping the friend's dog does nothing, and the interaction buttons never ask the server for the interaction. When the server says diamonds are needed, confirming the note should retry using diamonds. This whole flow needs a test that can build the friend-house widgets.

The house scene helper in these tests builds its widgets only from HouseScene.txt. It is private to the house test class, so the friend's-dog test in the other test class cannot build the extra widgets it needs: the FriendDogInter panel with its Lvl buttons and Dark overlays, RelationshipDisplay, the top bar pieces, and others. I could add those lines to HouseScene.txt, but then every house test would get them, and they could change what the existing tests find by name. Instead, I make HouseScene internal and let it take extra widget lines in the same "parent|name|components" form. Concat appends them after the file's lines, so parents defined in the file, like "ChangeState Window", already exist when a child asks for them. A line with an empty components field, like "-|FriendDogInter|", needs to still yield a bare object. I should check that the split handles that.

The product side needs more than this. The mouse manager must open ShowFriendDogInterUI when the friend's dog is hit. The Lvl action must send DogInteractive with canUseCash 0. NetBase.DogInteractive must stop hard-coding 1. The test should pin down both sends: 0 first, then 1 after the key-20 note is confirmed.